Behaviour code needs to ask whether entities with certain tags, such as mine operators, are near the vehicle, within an angle range and a separate reach on each side, the way the blind-spot check works. Nothing yet confirms that this question reads live sight stimuli and honours the tags, the angle range and the left/right distances. A wrong answer could let a vehicle move beside a worker it should have noticed.

The proximity sensor keeps the sight-stimulus enumerable from the consciousness and answers on demand. It matches an entity's tags against the asked list, checks the absolute position angle against the x..y range, and compares the entity's minimum distance with the right reach when the angle is non-negative and with the left reach otherwise. Because it keeps the enumerable rather than a copy, I want the test to call Init before the entity is perceived. That proves later stimuli are still read. I follow the setup of the neighbouring facts: reset the player, attach a ConsciousnessController and a ColliderAwareness with a layer mask, put a tagged operator with a BoxCollider on that layer, trigger OnTriggerEnter, and step frames so the stimulus exists.

I place the operator at x = -3. That should put it on the left, at roughly 90 degrees absolute and a little under 3 units away given the collider's extent. Each assertion then isolates one rule. A left reach of 4 with a right reach of 1 finds it. Swapping the reaches does not, which pins the side choice by sign. Asking for MineCrusher does not, which pins the tag filter. Narrowing the range to 0..45 does not, which pins the angle check. Exact angle bounds and a disabled sensor stay untested for now. The disabled case probably deserves its own fact later.